The rectangle drawing code in the paint routine creates a new SolidBrush or Pen for every filled or outlined rectangle, and never releases it. On screens with many rectangles, or with frequent repaints, GDI handles pile up until they are finalized. Each brush and pen should be released right after use.

In both rectangle branches of the drawing loop, the one that handles the point's rectangle and the one that converts with ConvertToUcs, the code allocates a SolidBrush from rect.FillColor when rect.IsFill is set, or a Pen from rect.Color and rect.Width otherwise. It then calls FillRectangle or DrawRectangle and drops the object. These are GDI+ wrappers over unmanaged handles, so every repaint leaks handles until the finalizer runs. Under heavy redraw that can exhaust GDI resources or slow the app.

The smallest fix is to wrap each allocation in a using statement whose body is the single draw call, so disposal happens right after drawing. I could cache brushes and pens per color, but the colors and widths vary per rect, which would add lookup and invalidation logic for little gain. Other allocations nearby, such as the point's own pen, probably deserve the same check. The behavior to confirm is that the rendered output is unchanged and that the handle count stays flat over repeated repaints.